The remoting test fixture hosts the web services by starting ASP.NET directly from the test domain. ASP.NET then takes over that domain's configuration. As a result, the GUI tests that run alongside it can no longer read their client endpoints from the test configuration. The web services should be hosted for the tests in a way that leaves the test domain's own configuration intact, so that both kinds of test can share one run.

Right now the `RemotingFixture` constructor calls `ApplicationHost.CreateApplicationHost` for `WebHost` under "/SightMaxWebServices" and then starts it on the fixture URL, all from the test AppDomain. Starting ASP.NET from a domain takes over that domain's configuration. The GUI tests get their client endpoints from this domain's config, so once the fixture has run they probably stop seeing those endpoints. I can't stop ASP.NET from doing this, and it wouldn't help to copy or restore config afterwards. The simplest answer is to start ASP.NET from a throwaway domain that nobody else reads config from.

So the fixture creates a separate AppDomain using the current domain's SetupInformation, so base path and probing stay the same. In that domain it creates a small MarshalByRefObject launcher, which creates and starts the web host and returns it. `WebHost` already crosses domain boundaries, so holding a proxy to it from the test domain is fine. On Dispose I stop the host first, then unload the launcher domain, then stop the server and delete the temp directory. The launcher type must be public and live in the test assembly so that `CreateInstanceAndUnwrap` can load it by name. A test should check that a GUI client endpoint still resolves from the test config after the fixture is built, and that the remoting calls through `Url` still work.